When a client asks a running server for its server info, the last start time it returns does not reflect the current start. Clients and tests need this value to show when the running server actually came up, so uptime and restarts can be told apart.

GetServerInfo on the server servant returns a ServerInfoDataV5 whose LastStartTime is probably read from the stored server row. Nothing in the server's startup writes that row. The field therefore holds whatever was stored earlier, possibly from a much older run. The right place to fix it is the core startup, right after the DAL accessor is wired: read the server business object with GetExDServer, set LastStartTime to DateTime.Now, and write it back with SetExDServer. I don't want to compute the value at query time, because the row should be the single source of truth that other readers also see.

In the Ice host tests I'll add a case that calls GetServerInfo on the running session and checks that LastStartTime falls within the last hour. The string format is unclear beyond its first 19 characters, so I'll parse only that prefix with the invariant culture. I'll pass the raw string as the assertion message so a failure shows what came back.